The help topic file names are hard-coded as string literals in each view model, including the advanced configuration view's per-tab help topics and its fallback to "Welcome.htm". That makes renaming or auditing help pages error-prone. All help topic names should come from one shared place instead.

Today the advanced configuration view model's HelpTopic getter switches on ActiveTabIndex. It returns "Advanced_Volume_Settings.htm", "Advanced_System_Settings.htm" or "Advanced_Disk_Health_Settings.htm" for the Volume, System and Fragmentation tabs, and "Welcome.htm" for anything else. The same "Welcome.htm" fallback is repeated in the base view model and in the basic configuration view. Each copy can drift, and a typo only shows up when a user opens help. I am moving these names into shared constants in Zalvodor.Utils, and I am not giving each view its own private fields, because the default topic in particular has to be identical everywhere it appears.

In this file I add the using for Zalvodor.Utils and swap each literal for the matching AppConstants help-topic constant. The switch cases and the default branch stay as they are. The Fragmentation tab maps to a constant named for disc configuration, so I need to confirm its value is still "Advanced_Disk_Health_Settings.htm". The other constants must also keep their exact current strings. A small test should check HelpTopic for each tab index, plus an out-of-range index, against the expected file names.